Saving from the editor does not reliably produce the file the user picked. A still image saved as .jpg or .bmp can end up with bytes of some other format, because the format does not follow the chosen extension. Saving a recorded GIF goes through a reload-and-resave step that can fail or produce something other than the encoded animation. Saving should write JPEG for .jpg/.jpeg, BMP for .bmp and PNG otherwise, with the right size and colours. A GIF save should write exactly the encoded animation.

Right now the still-image paths, in both the Save As button handler and the menu save handler, call uploadImage.Save(fileName) with no format. The comment there says the encoder follows the extension, but the runtime probably picks the encoder from the bitmap's own format instead, at least under Mono, which the border form already has to work around. The result is a file whose magic bytes don't match its name. I'll stop relying on that. I'll lower-case Path.GetExtension of the chosen name and pass an explicit ImageFormat: Bmp for ".bmp", Jpeg for ".jpg" or ".jpeg", and Png for anything else. I'll also update the comment so it stays true.

The GIF paths encode into a memory stream, dispose the encoder, rewind the stream and build uploadImage from it with Image.FromStream. They then call uploadImage.Save(fileName) after the block that owns the stream has closed. Image.FromStream needs its stream to stay open, so that later save probably reads from a disposed stream. Even when it works, it re-encodes the data and may lose the animation or the format. The encoder's output is already the file I want, so I'll write stream.ToArray() straight to the chosen path inside the block. ToArray ignores Position, so the rewind doesn't matter. Setting uploadImage to null and the GC calls afterwards stay as they are.

A test should drive both still-save handlers through the real dialog with .png, .jpg and .bmp. It should check the leading bytes for each format and that the saved image has the source size. It should also sample a pixel to confirm the colour survives within a small tolerance, since JPEG is lossy. A GIF save should be checked for the GIF header, and ideally for the expected number of frames.